Several scripts, MyCamera among them, carry explicit numeric casts that do nothing, such as casting an operand that is already float or wrapping an int expression in (int). They clutter the arithmetic and draw redundant-cast warnings. They should go, with the computed values unchanged.

In calcAspect, screenAspect casts both Screen.width and Screen.height to float. Casting the numerator alone already forces float division, so the cast on the denominator does nothing. In getPos3D, v is a Vector2, so v.y is already a float and the (float) in front of it adds nothing. Dropping both casts leaves the results the same. I am limiting this to casts whose removal cannot change the type of the expression. A cast that decides between integer and float division has to stay.

The same cleanup applies elsewhere. In GameData, 5 * lv is assigned to return_int, which is probably an int, so the (int) is redundant. In GOEffectBigLost, dividing a float by frame is already float. MyAlert is the risky spot. Removing (int) around MyDraw.scWbase - 40 * info.num_keta is only neutral if scWbase is an int. If it were a float, the division by 2 and the resulting x positions would shift. I still need to check its declared type. A test should pin down that button and digit positions and aspect rects are the same before and after.